The main window looks up an editor's tab by repeating the same query in more than one place. On idle, it also reaches into the selected editor's pane view and casts it to drive UI updates. Idle updates for the selected editor should be started through the editor itself, and the window should find an editor's tab in one consistent way. This cleanup should not change what users see.

Today both SelectEditorTab and RemoveEditorTab scan _editorTabs.TabPages for the page whose Tag is the editor, using the same inline expression. I am moving that into a single private lookup so that both paths match tabs the same way. Any later change to how tabs are looked up then only has to happen once. A null result still means the editor has no tab, and both callers already check for that.

OnIdle currently casts the selected tab's editor's PaneView to IUIUpdateConsumer and calls InitiateUpdate. That couples the window to how the editor builds its view. I would rather the window ask the editor to update its own UI, so the editor decides what that means. I still need to check that the editor's UpdateUI method exists and does at least what the old cast did. The null-conditional chain has to stay, so that no selected tab or a non-editor Tag remains a no-op. The pane-tab branch stays as it is. The related editor and application classes are also shedding public members in this same cleanup, so I should confirm nothing else in the app calls them. A test should check that idle on a selected editor tab triggers the pane view's update, and that removing an editor removes its page.